When a document has more than one signature and signature content is kept in the file store, all of its signatures end up in the same file. Saving a second signature overwrites the first, so reading back any of them returns whatever was written last. Deleting signatures also targets that shared per-document file. Each signature of a document should keep and return its own content, and deleting a signature should affect only that signature's file. This matters because documents routinely carry several signatures, and the current behaviour silently loses all but one of them.

Right now FilestoreSignatureMapper builds the file path from the company identifier, the document's identifier and the document's creation date. Writing goes through File.Create, which truncates an existing file, and the existing comment even admits that a second save for the same document overwrites the earlier signature. Reading uses the same path, so every signature row of one document maps to a single file and gets the last content written. The data context's submit logic collects paths of deleted Signature rows with the same document-based key, so removing one signature would remove the file that every signature of that document shares.

The cause is simply the key: the document identifier is passed where a per-signature identifier belongs. The fix I want is to pass the signature row's own Identifier to GetPathForSignature in both the write and read methods, and in the deletion path collection, while keeping the company identifier and the document creation date so files still land in the same date-based folder layout. I could instead append a suffix or index to the document path, but that would need ordering rules and would break as soon as signatures are removed; the signature's identifier is already unique and stable, so it's the natural key. I'll also update the class summary and the File.Create comment so they describe one file per signature.

Edge cases: the read side leaves business content untouched when the file doesn't exist, and that stays as it is. Files written earlier under the document-based name won't be found under the new name; that probably needs a look for any existing stores, though it's outside this change. The deletion code must use the same key as the mapper, otherwise deleting a signature would leave its file behind, which is why I change both together. I should check whether GetPathForSignature's parameter type matches the signature Identifier type.

The test should save two signatures with different content against one document through the mapper, using a temporary root for FilePathBuilder, then read each stored row back and assert it returns "first" and "second" respectively. Since the mapper and the data context row types are internal, the test builds them by reflection, wiring company, connection, store and document, and cleans up the temp directory in a finally block.